Undoing a move that took a card out of a foundation (save) pile back to the tableau does not restore the points the player lost for that move. Only moves into a save are reversed. Undo should leave the score exactly where it was before the move.

In createUndoMove, the score stored with the undo entry is SCORE_SAFE_CARD only when slotNow is a save and slotBefore is not. Every other move records zero, including a move out of a save into a non-save. Such a move probably costs the player points elsewhere, so undoing it leaves the score too low. The existing branch already holds the sign convention: the stored value is what undo takes back. The missing case is the mirror of it, so I add an else-if for slotBefore being a save and slotNow not, storing -SCORE_SAFE_CARD. Taking back a negative amount gives the points back. I still need to check that the code applying the undo subtracts this value, and that leaving a save really costs exactly SCORE_SAFE_CARD. Otherwise the amounts won't match.

Save-to-save and non-save-to-non-save moves still store zero, because neither condition holds for them. Undo stays one step deep, since a new move replaces the stored one. The comment above the condition should describe both directions. A test should move a card into a save and out again, undo the second move, and check that the score is back to what it was before that move. It should also check that undoing a save-to-save move leaves the score unchanged.